The collection files each copy item data between a file on disk and the database in their own way. Materials use Common.File, symbols use BinaryFile, and parts use Misc.ReadXaml and Misc.WriteXaml. This duplication is hard to maintain and may behave differently from one collection type to another. Import and export of materials, symbols and parts should all go through one shared file-to-binary conversion, so they behave the same way.

In MaterialCollectionFile, saving an item fills the Material entity's Data from Common.File.Read(dataPath). This happens both when an existing row is updated and when a new one is built and passed to InsertOnSubmit. Export looks the material up, throws ApplicationException if it is missing, and then writes the bytes out with Common.File.Write. The symbol and part collections do the same job with BinaryFile and the Misc XAML helpers. I want one set of conversion extensions in CyteNo.TrendX.Converter: a path's ToBinary to read a file, and a Binary's WriteToFile to write one. All three files will call these, which lets the old per-class helpers be retired.

Here I add the Converter using and swap the three call sites. Once that namespace is imported, the bare name Material may become ambiguous. To be safe I alias it inside the namespace to Database.Material.Material. The Part version changes from XAML-specific reading to plain bytes, so I need to check whether ReadXaml did any transformation. A test should round-trip a data file through save and export for each collection type and confirm the bytes are identical, including for an empty file.